The shift-number code in the clock-in path keeps closed shifts in a variable called currentExhanges. The name is misspelled and says nothing about what it holds. Rename it so readers see it is the employee's closed shifts for the business date. Behaviour must not change.

Today the code queries EmployeeClockInsList for this employee's rows whose DOB falls between dobFrom and dobTo, inclusive, and whose ClockOut is not null. If that set is null or has fewer than one row, nextshift is 1. Otherwise it is the highest ShiftId plus one. The comment above already speaks of "closed shifts", but the variable is named currentExhanges. That is misspelled, and it suggests exchanges or open shifts, which is the opposite of what the filter selects. So I rename it to closedShifts to match the comment and the ClockOut != null condition, and leave the query and branches alone.

I also considered tidying the null check and the Count() < 1 test. I'm leaving both, because this is a naming cleanup and should stay behaviour-neutral. The same kind of renaming happens in related cash-book and report code. A test should still pin down two things: with no closed shifts in the date window the shift is 1, and with existing ones it is the highest ShiftId plus one.